Several names in the output-image code say the opposite of what they hold, which makes it hard to review. In the scaling loop, the variable called outputX holds the row and outputY holds the column. The Bayer demosaic flags tie "X" to a row parity and "Y" to a column parity. The colour tag is called `debug`, yet real smoothing logic reads it. In the stretch-target code, `minuteUTCTime` holds a local minute of day, and the "midDay"/"midNight" bounds are really sunrise and sunset transition windows. Please make the names match their meaning without changing any output.

In the parallel scaling loop, the first value is computed as the truncated quotient of `pixel` by `internalImageWidth`, so it is a row index, yet it is named outputX. The remainder is a column index and is named outputY. The rest of the loop is internally consistent with that mislabelling. `bufferLocation` multiplies the "X" value plus `headerHeightPixel` by `internalStride` and adds the "Y" value times three. `GetScaledRgbValuesForPixel` receives outputY first and outputX second. So the arithmetic is right and only the names lie. I'll swap the names so that outputY is the row and outputX is the column. I'll update the buffer offset and the call so they pass exactly the same values as before, with the column first and the row second. It would be tempting to also touch the divisor, because `pixels` is the product of the output width and height while the division uses `internalImageWidth`. That would be a behavioural question, though, and I'm keeping this a pure rename.

In the demosaic routine, `isPositionXPixelEven` is derived from `nearestOriginalPixelY` and `isPositionYPixelEven` from `nearestOriginalPixelX`. A reader has to invert every condition mentally. I'll call them `isRowEven` and `isColumnEven`. The Bayer offset flips stay where they are. `bayerOffsetX` toggles the column parity, `bayerOffsetY` toggles the row parity, and the existing comment says this pairing was confirmed. The four colour branches keep their exact truth tables: both even gives red, both odd gives blue, and the mixed cases give the two greens with their differing neighbour assignments.

The string named `debug` is not debug output. It records which Bayer colour the pixel sits on, and the later smoothing block uses it to clamp G, R or B against `grayAverage` times the colour factor. I'll rename it `bayerColour` everywhere it is set and compared. I'll keep the same "R", "G" and "B" literals so the comparisons behave identically. An enum would be tidier, but it widens the change beyond naming.

In the stretch-target calculation, `minuteUTCTime` is computed from `imageDateTimeUtc.ToLocalTime().TimeOfDay.TotalMinutes`, so it is a local minute of day. I'll name it `localMinuteOfDay`. The four bounds are built around sunrise (`tzSunriseSunset.Item1`) and sunset (`Item2`), adding or subtracting the transition offset and half of the transition period. Calling them midDay and midNight suggests noon and midnight, so they become sunrise and sunset transition start and end. The comparisons keep their exact operators. At or before the sunrise start, or at or after the sunset end, the night target applies. Strictly inside either window, the values are interpolated. The argument order to `GetInterpolatedValue` stays the same.

The same clean-up runs through neighbouring files. These cover a histogram tuple named `mm`, the alt/az column parsing, a doubled "HasHas" constructor parameter, and a parsed UTC date held in a variable suffixed "Local". I'll keep every one of them value-preserving as well. For the alt/az parsing, I'll swap both the variable names and the constructor argument order together, so that the same column still lands in the same parameter.

Since nothing is meant to change behaviour, tests should pin that down. Rendering a fixed mono image and a fixed colour image with each sensor's Bayer offsets should produce byte-identical buffers before and after the renames. A small Bayer test should check which colour is assigned at each of the four parities for each offset combination. The stretch-target tests should cover a minute exactly on a transition boundary, one strictly inside each window, and one in full day and full night.